The upper shelves respond backwards to touch. When I drag the shelf down and let go, it only stays open if I had pulled it almost all the way; a short upward flick is what makes it open, which makes no sense. While dragging, it also does not lock when it reaches fully open or fully closed, so it can overshoot. The shelf should open on release after even a small downward pull, close after an upward swipe unless nearly fully open, and stop cleanly at both ends while the finger is still down.

In manualScrollUpdate, scrollShift grows by the world-space y of the finger's motion, so dragging downward makes it more negative and moves it toward scrollShiftMin, which is the open position. The release logic, though, gives the lenient 1/36 threshold to an Up swipe and the strict 35/36 threshold to a Down swipe. That is the reverse of the intent: a downward pull should need very little travel to commit to opening, while an upward swipe should still open only if the shelf is nearly fully out. The clamps have the same inversion. Clamping to scrollShiftMin and going Active is tied to an Up swipe, and clamping to 0 and going Hidden is tied to Down. Neither pairing can really happen during a normal drag, so the shelf passes both limits without being stopped.

The fix is to swap SwipeDirections.Up and SwipeDirections.Down in all four checks and update the release comment to match. I could instead flip the sign of the y delta or the direction of the scrollShift axis, but that would change the meaning of scrollShiftMin, the 0 bound, and the auto-scroll states. Swapping the direction tests only touches the decision logic and leaves the geometry alone. I still need to check how TouchExtended.swipeDirection maps screen movement to Up and Down, and whether other callers rely on the same convention and need the same correction.

Tests should cover four cases. A short downward drag released just past scrollShiftMin/36 should lead to AutoScrollDown with _gui._mode set to 2. An upward swipe released short of 35/36 should retract. Dragging down past scrollShiftMin should clamp there, set the Active state, and disable the _windowsToTurnOff buttons. Dragging up past 0 should clamp to 0 and set Hidden.